The ACP side of the content adapter has almost no test coverage beyond the tooltip and parameter-group checks in this test class. Script groups, including the custom ones merged in and filtering by end type, are not tested. Neither is writing and reading a part's geometry data, scaling script default parameters to a nominal size and project unit, or editing, saving and reloading a script collection. Tests should pin each of these down against the shared test content, so that regressions in parameter scaling or in the file round trips are caught before they reach users.

This test class currently ends after the tooltip checks, which show that a reader with no data returns empty strings and no ParamGroups. Nothing exercises the script-facing part of PnP3dACPAdapter, even though that is the part users depend on when picking a script and getting a sensible starting shape. I want to add facts that go through the public surface only, using the same TestContent fixture the other tests already use (Acp, Generic, Root, Write, ScriptXml). Those helpers and the fixture's script and group content probably need a look, to confirm they provide CPV, SCR, MYS and CPI_VALVE with the sizes I assert on.

For script groups, I want the test to fix the order of getGroupNames, with the custom group after the shipped ones. It should also cover the filtering in getScripts. No end type and a null end type both return every script in the group. "FL" narrows Valves down to CPV. A custom group filters the same way, and an empty group name gives null rather than an empty array. I also check the row count of the first table in the static ScriptGroupDataSet, so that loading twice cannot quietly duplicate rows. I don't want to test the dataset's internals any further than that.

For part geometry, I want to pin down the exact text format written into Geometry.Definition, which is "D=114.3,L=200", and confirm that reading it back gives an equal dictionary. The edge cases matter as much. A Part with no Geometry must fail on write and read back as empty. The generic adapter, which is not ACP, must refuse in both directions, not throw.

GetScriptDefaultParameters carries the riskiest logic, so I'm writing a small helper to avoid repeating the same checks in every case. The helper verifies the returned OD, the parameter names L and Type, and that the non-length value "2.5" passes through unchanged, then returns the parsed length. It parses with the invariant culture so the test does not depend on machine locale. The cases are chosen to separate the rules. The script's own size, DN100 at 114.3, gives 200 unchanged. DN50 scales by the OD ratio. A size missing from the table falls back to the script's own size. An imperial project with an imperial size divides by 25.4. A CPI script written in inches is squared at 1/2" (21.3 mm), so the length is multiplied by 25.4 and scaled from that size. An unknown script returns false. Doubles are compared to six places.

For PnP3dACPScriptColl, loading from a path and from a stream should give the same first script. Adding a second "B" by name must not grow the count, Contains compares by name, and an out-of-range index returns null rather than throwing. The XML output must reload with order and the first parameter's default intact. For the binary output, I deserialize it with BinaryFormatter as a List of scripts, because the collection itself only reads XML and this is the format contract I care about. Remove returns true once and then false, Clear empties the collection, and a missing file gives an empty collection instead of an exception. The scratch file name uses a fresh Guid so parallel runs don't clash.

Supporting this needs extra usings: System.Collections.Specialized for StringCollection, System.Linq for Cast, and the BinaryFormatter namespace. Related coverage of valve and class image lookups is being added elsewhere, so here I keep to the adapter's script behaviour.